A single scan reads the same hardware sources more than once. The thermal zones are queried once for the processor section and again for the temperatures section. The NVIDIA GPU query runs once for the graphics section and again for temperatures, even though it probably shells out to an external tool. This makes the scan slower. It also means two sections can describe slightly different readings of the same sensor. Each source should be read once per scan and shared by every section that uses it. Disk life and battery badge values are also computed twice and should be computed once.

Right now the scan sets up `r.NvidiaSmi` and the core topology, then runs each stage in turn. `Cpu(r)` calls `Sensors.ThermalZones()` to find the hottest zone whose `ZoneLabel` matches the CPU label. `Gpu(r)` calls `Sensors.QueryNvidia(r.NvidiaSmi)` to get live GPU data. Later, `Temps(r)` calls both of these again: it lists every thermal zone as a sensor and adds one sensor for each NVIDIA GPU. So each scan reads thermal zones twice and NVIDIA data twice. Both reads are probably slow. Thermal zones likely come through WMI, and the NVIDIA path depends on the nvidia-smi location, so it probably starts a process. Because the readings come from different moments, the CPU temperature in the processor section can also disagree with the zone value shown under temperatures.

I'll read both sources once, right after `Topology.Read()` and before the stages start. I'll keep them in locals `zones` and `nvidia` and pass them as parameters. `Cpu` gets the zone dictionary, `Gpu` gets the GPU list, and `Temps` gets both. I could cache the results inside `Sensors` instead, but that adds hidden state across scans. A live monitor that reads sensors later could then get stale values, which is worse. Passing the values explicitly keeps `Sensors` stateless and makes the sharing clear in the code. I'll add a short comment saying why the reads happen early, because moving them up front looks arbitrary otherwise.

The order changes a little. The reads now happen before `stage("st_system")`, so the time they take is not counted under the cpu or gpu stage in any progress display. That is acceptable. I should check whether `QueryNvidia` can return null when smi is missing. The `Temps` loop already uses `gpus.Count` on the same call's result, and `Gpu` iterates `nv`, so the existing code already assumes a non-null list. Sharing the list doesn't change that. The CPU-hot calculation over an empty dictionary still falls back to -1 through `DefaultIfEmpty`.

In the disk section, the remaining life `Math.Max(0, 100 - Math.Min(100, h.PercentUsed))` is computed inside the issue block and again in the summary line. I'll compute `left` once: the life value when `h` is non-null and `PercentUsed >= 0`, and -1 otherwise. Both the issue thresholds and the `li_life` fragment will check `left >= 0`. Since life is clamped to be non-negative, `left >= 0` is true exactly when the old condition was. In the battery section, the badge key chosen from `health` is evaluated twice, once for `Header` and once for `s.Badge`. I'll store it in a local. It is null when health is negative, and that matches the header's old argument.

Nothing outside these methods calls `Cpu`, `Gpu` or `Temps`. They are private static, and the only call sites are in this build routine, so changing their signatures only affects this file.

A test should check that one scan calls `ThermalZones` once and `QueryNvidia` once. It should check that the CPU temperature in the processor section equals the CPU zone sensor's static value in the temperatures section. It should check that the GPU sensors match the GPU entries. For disks, it should cover `PercentUsed` of -1 (no life fragment, no issue), 95 (the "dead" issue at 5%), and values above 100 (clamped to 0). It should confirm the battery badge text is the same in the header and in `Badge`, and that both are null when design or full capacity is missing.